When `btp_IsAssignable` in the BindingGutter wrapper is given a bad handle, `ToNotNullInstance` throws and the exception escapes to the native caller without being reported. The host should instead see the error reported and receive -1, as the other generated wrappers are being changed to do.

Today `btp_IsAssignable` resolves `iarg_0` with `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the object is a `BindingGutter`. There is no guard around it. An invalid or null handle makes the exception escape the entry point and cross into the host. Nothing reports the error, and no status code comes back. The companion wrappers (BindingG_41A04A601, DocumentID, the string[] helper and others) get the same fix, so I'm aligning this one too.

I'll wrap the body in try and keep the 1/0 logic unchanged. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is already in flight. Any other exception goes to `ExchangeHost.ReportException` and returns -1. Callers that only check for a nonzero result could now read -1 as "assignable", so native consumers probably need a look. A test should check that a valid `BindingGutter` handle gives 1, another type gives 0, and a bad handle gives -1 with one report.